On the container list of a warehouse ("Magazzino"), filtering to 31/12 of last year and pressing "Riporto Giacenze" does not correctly carry the stock into the new year. The carry-forward movements come out without the right article or container, or are not created at all. Each container with stock should be closed on 31/12 of the old year with an unload of its stock, and reopened on 01/01 of the new year with a load of the same quantity, the same article and the same container. Without this, year-end stock does not match and the new year starts empty.

The filtered grid in view_lista_recipienti is built row by row from lista_recipienti. Each row gets the container data, capacity, availability, last operation date, giacenza, unit, error type and posizione, and nothing more. The "Riporto Giacenze" handler, ToolStripButton4_Click, works from the rows on screen. It probably reads the article and the container code from later grid columns. Since the fill stops at posizione, those cells are empty, so the generated movements probably get a wrong or missing fk_articolo and fk_recipiente, or fail to convert.

The smallest fix is to make the rows carry what the handler needs. After posizione, I will add the item's fk_articolo, an empty placeholder for the column that follows it, and codice_recipiente, in the order the grid columns are declared. I could rewrite the handler to look each container up again in lista_recipienti or in the database. But the grid already has columns meant for these values, and the handler already reads from it, so filling the row keeps the logic in one place. I still need to check the column order in the designer, so the added values land in the intended cells, and check what the empty column is meant to hold.

Edge cases: the riporto has to use the stock as of the filter date and time (31/12, 00:00), not today's stock. It has to keep the article, so the new-year load matches the old-year unload. The closing movement must be booked in the old year and the opening movement in the new year, each with its own year and date.

The test inserts a load of 1000 last year into container 1 for article 1. It opens the form for warehouse 1, forces the date picker's handle so its text is available, filters to 31/12 at 00:00 and checks that row S1 shows 1000 in the giacenza cell. Then it runs the riporto and reads back the movements whose annotation ends in "RIPORTO GIACENZA", ordered by year. It expects exactly two: last year on 31/12 for container 1 with 0 loaded and 1000 unloaded, and this year on 01/01 for container 1 with 1000 loaded and 0 unloaded, both for article 1.